The geometry base types serialize under a different XML namespace than the rest of the geometry model. The newer classes such as Point, Circle and the multi-geometry collections already use the project's real domain. Geometry, the second base class in the same file and GeometryCollection still use a placeholder domain. The `tnd` and `geo` prefixes they emit use it too. As a result, documents mix two namespaces for what should be one schema. Every geometry type, and the prefixes written on output, should use the same namespaces so documents are consistent and load back correctly.

Right now the abstract Geometry class, the second base class further down this file, and GeometryCollection all declare their XmlType, and where present their XmlRoot, with a namespace on the placeholder domain. The overridden Namespaces property maps `tnd` to the Data namespace and `geo` to the Geometry namespace, and it uses that same placeholder domain. The concrete classes (Point, Circle, MultiPoint, MultiLineString, MultiPolygon) are declared against the real domain. XmlSerializer treats namespace URIs as exact strings, so these are two unrelated namespaces. A derived element would be written in one namespace, while the base type, the collection wrapper and the declared prefixes point at the other. The `geo` prefix would not cover the concrete elements, and reading a document back could fail to match element or xsi:type names.

The fix is to move this file onto the real domain for every attribute and both prefix mappings. The other direction, moving the new classes back to the placeholder, would leave a throwaway domain baked into the persisted format. I could pull the URI into a shared constant, since attribute arguments accept constants. But the sibling classes already repeat the literal, so here I'll keep the literals and match them exactly. Centralising the URI can be a separate cleanup. The `xsi` mapping stays as it is.

Changing `tnd` means every other class in the Data namespace has to declare the same new URI. Otherwise the prefix will point at a namespace nothing uses. That still needs a look across the project, along with any XSD files or hand-written XPath and namespace managers that embed the old string. Documents already saved under the old namespace probably won't deserialize after this. I should check whether any persisted data or fixtures exist that would need migrating or regenerating.

A test should serialize a GeometryCollection holding a Point and a Circle. It should check that the root and child elements sit in the Geometry namespace and that the `geo` prefix is bound to that same URI. It should then deserialize the output and compare the result with Equals. A second check could assert that the Geometry and GeometryCollection type attributes report the same namespace as Point.